The SHOP window's cat shelf can be tested for its first NYANKO purchase, but nothing checks what happens once the last cat has been bought. At level 1 the fourth cat is the last. After it, the shelf should say it is looking for cats, and it should sell nothing more. A tap on NYANKO should bring no move-to-island offer, and the purchase button should take no money for a fifth cat. Without this check, a regression that lets players buy past the level's cat limit could pass unnoticed.

Today NyankoIsBoughtFromItsShelf plays one purchase: open the SHOP, scroll to the cat shelf, tap NYANKO, confirm with the purchase button, then reopen the shop. It asserts that the money goes from 500 to 400, that "ネコをさがし中" is absent before the purchase button is tapped, and that it appears after the final shop open. That proves the shelf switches to its sold-out text. It does not prove the shelf actually refuses a sale.

I want the test to run the whole purchase sequence a second time, as one array concatenated with itself. Everything after the last "> tap 880 570" is then the sold-out attempt. In that tail I can assert three things: the looking-for-cats text appears, the "ネコを島に引っ越しさせる" offer never shows, and no "[start] money:" line is logged. The earlier "money: 500 -> 400" assertion still holds from the first pass. Reusing the exact input sequence means a working shelf would produce a second charge in the tail, which is exactly what the absence checks catch. The earlier check that the looking-for-cats text is absent stays pinned to the text before the first "> tap 630 115". The test is renamed NyankoIsBoughtFromItsShelfUntilSoldOut, and the file's header comment mentions the sold-out state.

The shop item's icon button is being renamed from ItemIcon to ShopItemIcon. The extend-shop icon also now comes from its own prefab, which ShopUISet copies only onto the EXTENDSHOP item. So the hit path here must read .../NyankoShelf/NYANKO/ShopItemIcon. The other tests that assert on shop icon paths, for BANANATREE and FISHROD2, need the same rename.